The chess piece scripts, including the rook controller, are cluttered with local variables that hold the result of every `Instantiate` call for move markers and capture markers, and none of them is ever read. The IDE and code analysis flag these as unnecessary assignments, and the noise hides warnings that matter. I want this pattern cleaned up in the rook controller and the other piece and board scripts, so the code says only what it does. Gameplay must not change: the same markers have to appear on the same squares under the same conditions.

In the rook controller, the capture-marker routine spawns `acct` at depth -0.03. It does this when `t > 2` on one side and when `t <= 2` on the other. Each call's result goes into a local `a1` that nothing reads. The four direction scans step `dauve`, `dauve1` or `dauve2` toward a blocking piece or the board edge. In each step they spawn `select` at depth 0 when `v == 0` and call `mang_gia_dinh_select` when `v == 3`. Every one of those `select` spawns stores its result in a local `c4` inside a one-line block, and nothing reads it either. The locals exist only for their own sake.

The underlying need is readability and a clean analysis report. `Instantiate` places the clone in the scene on its own, so keeping the returned reference adds nothing here. No marker is later parented, renamed or stored from these call sites. The objects are found or cleaned up some other way, probably by tag or type, and that lookup is unaffected.

I could assign to a discard, keep the locals and suppress the diagnostic with a pragma, or actually use the reference. A discard still suggests that a return value deserves attention, which it doesn't here. A pragma hides the smell and leaves the clutter in place. Using the reference would change behavior for no reason. So I will turn each of these into a plain call statement. This is the smallest edit that leaves the call, and its side effect of creating the object, exactly as it is. The arguments stay untouched: the same prefab, the same `Vector3` built from `d`/`c`, `dong`/`dauve`, or `dauve`/`cot`, and `Quaternion.identity`.

The other piece scripts follow the same pattern and need the same treatment, so the cleanup doesn't stop halfway. That covers the board setup scripts `ban_moi` and `ban_moi_up`, the pawn script `chot`, `KingController`, `BoardPiece` and `tuong`. Two variations need care. In `BoardPiece` a throwaway `Quaternion` local is created just to pass identity, so I will inline `Quaternion.identity` there. In `tuong` the result is cast with `as GameObject`, and with no variable left the cast serves no purpose, so it goes too. The remaining piece scripts still need a look for the same idiom.

I have to be careful not to touch anything around these calls. The loop bounds in the rook scans must stay as they are: `vt_tren - 1` and `9` upward, `vt_duoi + 1` and `0` downward, `vt_phai - 1` and `8` to the right, `vt_trai + 1` and `0` to the left. The argument order to `mang_gia_dinh_select` is (row, column) in the vertical scans and (`cot`, `dauve`) in the horizontal ones, and it must stay the same. The `t` conditions for capture markers must also remain exactly as written. Getting any of these wrong would change which squares light up, which is precisely what this cleanup must not do.

A test should pin down that behavior is identical. For a rook on a given square with `v == 0`, the same number of `select` objects should appear at the same coordinates. With `v == 3`, `mang_gia_dinh_select` should receive the same sequence of arguments. A capture marker should appear at depth -0.03 only under the same `t` condition for each side. The same checks apply to the king, pawn, bishop-like `tuong` and board setup, where all pieces must still spawn at their initial positions. Beyond that, the project should compile with the unnecessary-assignment diagnostics gone for these call sites.